A few methods in this class are hard to read because their locals have meaningless names. In the quick-start scenario routine, the loaded scenario summary and the current party are called `data` and `data2`. In the engine-copy loop, the count of patched bytes to skip is `num3`. The version check also stores its result in a throwaway flag and clears the version object before returning. I want these spots to read clearly, with comments matching the code, and no change at all in what they do. Anyone maintaining the scenario start-up or the MP3 patching path should be able to follow them at a glance.

The version check computes one boolean. It is true when the product major part is 1 and either the product minor part is above 2, or the minor part is 2 and the file build part is above 7. It stores that in `flag`, sets `versionInfo` to null, and returns `flag`. The quick-start routine `IkinariScenario` reads a `SummaryData` into `data` and takes `this.inn.CurrentParty` into `data2`. Later it uses `data.AreaNumber` for the save area's first start event, `data` again for `Util3.SetInitScenarioData`, and `data.ScenarioName` for the progress list. Further down, the engine-copy loop holds the return value of `SetMp3VariantBytes` in `num3` and adds it to `index` when it is non-zero.

Nothing here is broken. The problem is that the names say nothing. `data` and `data2` look like two of the same kind of thing, but one is a scenario summary and the other is a party. `num3` is really the number of extra bytes the loop steps over so the next copy step cannot overwrite the MP3 patch. Naming them `summary`, `party` and `skip` makes each use read as what it is.

In the version check, I return the expression directly. The temporary and the null assignment add nothing, as long as `versionInfo` is a local and not a field. It looks like a local, but I still confirm that before dropping the assignment, because clearing a field would be visible elsewhere. I could also split the condition into named parts for major, minor and build. The comment above it already spells out the rule with worked examples, though, so one expression stays readable. I leave the structure of `IkinariScenario` alone too. Pulling the Area9999 write or the coupon loop into helpers would be a larger change than this calls for.

The renames must not change behaviour. The existing edge cases stay as they are. The save area is only written when Area9999.wid is missing, and a party longer than `CWData.CouponEnumerateStr` still throws in the coupon loop. An empty engine file still writes nothing. The catch around the summary read still returns after showing the damaged-folder message. That return leaves `summary` unused on the failure path, just as `data` was, so moving from the outer declaration to the renamed one changes nothing.

Besides the identifiers, the comment in the MP3 loop names the variable. The worked example that says a 13-byte match gives `num3 = 12` has to say `skip = 12`, or it would point at a name that no longer exists. I search the method for any other use of the old names so none are left behind. Since every rename is local to its method, nothing outside this file depends on them.

Any test should pin the unchanged behaviour. For the version check: 1.2.7 false, 1.2.8 true, 1.3.0 true, 2.0.0 false, with minor taken from the product version and build from the file version. For the copy loop: a buffer with one 13-byte match comes out with the patched bytes intact, and `index` advances 12 plus 1. For `IkinariScenario`: the save area's first child points at the summary's area number, each member gets the coupon at its own position, and the scenario name goes into `ProgressScenarios` before the inn is saved.